The drag command in our test harness moves the finger in only five steps. The game passes on just every sixth aim update to the other player, so in an online match a scripted drag never relays any aim to the opponent. Drags should report enough moves, one per frame, for the aim to reach the other side, so that tests can check a two-player match and a relayed shot.

Right now Drag sends the starting OnDrag or OnDragGesture at the `from` point. It then loops five times, running Engine.Frame() on each pass, and lerps the gesture position by i/5. The phase is Updated until the last step and Ended on it. For NGUI targets it sends the delta from the previous position. As I understand it, the game forwards only every sixth aim to the other player. Five Updated/Ended moves never reach that count, so nothing is relayed during a scripted drag. A test where Alice shoots and Bob should see her charge and shot can't succeed.

I'll raise the count to ten, which should cover at least one relayed aim, and hold it in a single named constant. The lerp divisor and the Ended check both use that constant, so the final move still lands exactly on `to` and is still the only one marked Ended. I'll use a float divide so the steps don't truncate. Each move still gets its own frame, and the early return when the first send isn't handled stays as it is. Both comments need to say "ten" and explain why. The online test should check that a drag by player one yields a Shoot locally and Charge…Shoot on the opponent.